The code that reads and writes task recurrence data is hard to follow and maintain. The tree node type it works with exposes its child list, numeric tag, text value and append operation under one-letter names. Every read and write in this class, and in the similar attendee, category and identity classes, looks cryptic, and a misread letter slips through review easily. I want these node members to have descriptive names so the code reads plainly. Recurrence behaviour must not change: the same tags are read and written, in the same order, with the same parsing rules.

TaskRecurrence has two jobs. Its constructor walks the children of an HP node and switches on each child's numeric tag, from 2320 through 2330 and 2340 through 2342. It copies the child's text into a field, either as is for Start and Until, or through byte.Parse or uint.Parse. Its ToNode method goes the other way. For each non-null field it builds an HP child with the matching tag, fills in the text (with invariant-culture formatting for the numeric fields), and appends the child to the node. All of this reaches HP through one-letter members: H for the children, A for the tag, C for the text and F for append. Nothing in the class explains what those letters mean. You have to know HP by heart to read either method.

The fix is to give those HP members names that describe them: Children, Tag, Text and Add. I rename them outright rather than adding descriptive aliases next to the old letters. Aliases would leave two spellings for the same thing, and the letters would keep spreading. A clean rename makes the compiler find every caller. The HP type itself has to change, and so does every class that walks or builds HP nodes. CalendarAttendee, CalendarCategories and Identity follow the same read and write pattern and get the same treatment. Other short members used the same way, such as the bracket objects on XK, are worth renaming in the same pass, so the codebase doesn't end up half converted.

I am also dropping the partial modifier from TaskRecurrence, and from its sibling classes. The class appears to be complete in one declaration, so partial only suggests that more of it lives elsewhere. Before removing it I need to confirm that no other partial declaration of TaskRecurrence exists anywhere in the project. If one does, the build breaks, and that part has to be merged in first.

The rename must be strictly mechanical, and I need to keep several behaviours intact. A repeated child still overwrites the field, so the last one wins. Unknown tags are still skipped silently. A null Text still leaves the field null instead of throwing. Non-numeric text still throws FormatException, and values outside the byte or uint range still throw OverflowException, which aborts the whole read. On output, 2326 (DayOfWeek) still goes out before 2325 (DayOfMonth), matching the field and comparison order. Start and Until still pass through untouched. CompareTo has no reason to change.

I have to check that no member of HP or of its callers already uses one of the new names. A clash with an existing Add or Text would be an ambiguity error at best. At worst, an overload would quietly bind to the wrong method. The compiler should catch any leftover use of the old letters, but reflection or string-based access to those members would slip past it, so that needs a quick search.

Tests should lock down that nothing moved. A round trip through ToNode and back should reproduce every field, including the maximum uint value for Occurrences and Interval. The emitted child tags should come out in the exact sequence, with 2326 ahead of 2325. A node with a duplicated tag should keep the last value. A node with a null text child should leave that field null. The text "256" under a byte tag should throw OverflowException, and "abc" should throw FormatException. Similar round-trip checks on CalendarAttendee and Identity would cover the other converted classes.